The widget update code in the user-actions area is harder to read than it should be. It declares a `ValroZaData` local as null well before it is used and assigns it only later, and it copies `res.InternetAvailable` into a vaguely named `ret` flag that is read once. I want this tidied so the data and the online/offline decision are plain at a glance, with no change in what the widget shows or logs. The same tidying is wanted across the shared code.

Right now the refresh path rewires the `REFRESH_KEY` and `WIDGET_TITLE` click intents. It declares `valroZaData` as null, logs the start of the fetch, obtains `res`, and calls `res.ValroZaData.ResetDateAndTime()` with no null check. Only then does it assign `valroZaData` from `res.ValroZaData` and stash `res.InternetAvailable` in `ret`. The early null declaration does nothing, since the local is only read after the assignment. `ret` adds a name that says nothing about what it means. I'll declare `valroZaData` at the point it is assigned and test `res.InternetAvailable` directly in the `if`.

Behaviour must stay identical. The title, date and time are still set before the branch, so the offline widget still shows the city and clock. A null `res` or null data still throws at the `ResetDateAndTime` dereference and ends in the null return below, as before. I'm not adding a null guard, because that would change behaviour and isn't what this task is for. Neither value is reassigned between the old capture and the branch, so reading `res.InternetAvailable` later gives the same value. Alongside this I'm fixing naming in the other files, such as the `internetAvaialable` parameter, `minimumlogLevel` and the misleading local names in the city store. A test should confirm two things. When internet is available, the temperature fields are filled. When it is not, only title, date and time are set.